Turning autorun off when it is already off throws, because the registry entry is missing. Callers have to check the current state first just to avoid the error. Switching autorun off should simply succeed either way. Separately, the registry keys opened by the AutoRun getter and by the Get helpers are never closed, so handles leak on every call.

Today the AutoRun setter calls DeleteValue("ClipBoardPlus") on the Run key, and that call throws if the value is absent. The code's own comment admits this. Because of it, the command-line handler for "autorun on|off" compares the request against AppRegedit.AutoRun and only assigns on a real change. That is a workaround for the setter, not real logic. I can pass false as the throwOnMissingValue argument to DeleteValue, which makes an absent entry a no-op. That fixes the cause instead of adding an existence check in the setter or keeping the guard at each call site. With it in place, the command-line handler can assign whenever a second argument is given.

I'm also closing keys that leak. The AutoRun getter returns from inside the loop and at the end without ever calling Close, so both exits need it. The two Get overloads return GetValue directly, so I'll store the value, close the key, then return. A test should set AutoRun to false twice in a row, check that the second call doesn't throw, and then assert that AutoRun reads false.